The test for command-ID rewriting builds its stylesheet on top of an identity transform that exists only as test data. Because of that, it never checks the transform the application actually uses. The test should run against the configured default transform. It should confirm that old command IDs are rewritten, that other items pass through unchanged, and that obsolete elements such as diventryform are dropped from the output.

Today DynamicXSLT_RewritesOldCommandIdsOnTopOfTheDefaultTransform passes TestHost.DataFile("Identity.xslt") to DynamicXSLT. The name says "on top of the default transform", but the base stylesheet is a plain identity copy. So the test only shows that the rewrite templates layer onto an identity transform. It says nothing about how they combine with whatever TAConfig.Instance.DefaultTransformFile really does. If the real default transform strips or reshapes elements, a conflict between its templates and the generated arcmapcmditem rewrite rules would go unnoticed. I will build from TAConfig.Instance.DefaultTransformFile so the test exercises the production combination.

To make the test show that the default transform is actually applied, I will put a diventryform element in the input. The default transform probably removes it, and I will assert that "diventryform" no longer appears anywhere in the output. The two existing assertions stay: the rewritten NewVendor.ZoomCmd item appears, and Other.Cmd passes through unchanged. One thing needs a look: TAConfig.Instance must resolve to a usable default transform file in the test environment. The test setup may need to make sure that config points somewhere valid. The Identity.xslt test data file may then be unused and could be removed if nothing else references it.